When a mouse button is released over a runic that is already placed, and nothing was being dragged, the game treats it as the end of a drag. That can move the runic or change the population count. A release that began elsewhere should leave placed pieces exactly where they are.

In placeableObject's update, releasing the mouse calls endDragging whenever the object is not in the shop or library and is hovered. The check never asks whether this object is actually being dragged. So a drag that starts on empty board and ends over a placed runic runs the end-of-drag logic on that runic. That probably re-resolves its grid and pushes a population update. The fix is to also require isdragging or forceDragging before calling endDragging. I'd rather keep the hover check and add the drag-state condition than restructure the release handling, because forceDragging covers the path where a piece is picked up programmatically.

The test places a Hunter, moves it to a new grid with one drag, then does a stray drag from 0,-10 ending on it. It asserts the runic's placedgrid is unchanged, currentPopulation stays 1, and the output has no populationIndicator line. A similar stray release over a rune in the menu should leave its buff at 6.